The helper that gives a script's still-empty GUITexture and GUIText fields a hidden child named after each field is called CoreHidden, which says nothing about what it does. Scene-setup code should read plainly, so the helper and every call to it need a name that describes the job.

CoreHidden walks the public instance fields of a MonoBehaviour. For each field that is null and typed GUITexture or GUIText, it supplies a hidden child named after the field. The name "CoreHidden" does not say that. A reader of the tutorial scene, where it runs over ui, mm, left, the RightJoystickControl, the banner's TankSelect_Tutor and the four LightnCarrier_Tutor scripts, has to open the helper to learn what happens. I am renaming it to FillEmptyGuiFields. The name states the condition (empty fields), the kind of field (GUI) and the action (fill). I keep the behaviour exactly as it is.

This is a pure rename of a static method in the partial Scenes class. Every caller in the other Scenes parts has to change along with it: the ui, opt and table setups and the generic script helper. The build will catch any call I miss. No test needs new assertions. The existing scene runs should produce the same screens and dumps as before. The same pass also gives clearer names to Placeholders.Engine and to Program's F and c.